When I merge reports to a PDF and pick a file that already exists, that file is deleted before any pages are exported. If the export then fails, my earlier PDF is gone and nothing replaces it. The existing file should survive a failed export. Running the merge again onto the same file should keep working.

In Sub_MergeReports, after the Save dialog returns OK, the code first deletes the chosen file if it exists. Only then does it clear the report path and run the loop that exports each selected page and advances ProgressBar. If anything in that loop throws, the exception leaves the method after the user's file is already gone. I am moving the delete so it runs after the loop finishes and just before the path list is split and passed to pdfe.MergeFiles. I am keeping the "could not delete" message and its early exit. The progress bar is visible by that point, so I also hide it before exiting. Otherwise it would stay on screen.

The repeat case has a second cause. PdfMerge.MergeFiles probably leaves its output FileStream open, because it only passes the stream to PdfWriter.GetInstance. That would hold the merged file and make the next delete fail. So MergeFiles needs to keep the stream in a variable and close it in a Finally block. A test should hold one page's export file open so the export throws, then check the chosen file still has its old content. It should then run the merge twice more onto that file. Each run should show the "already exists" prompt, leave the file free to open exclusively, and produce two pages.